Once a sales quote has been validated, its Añadir Artículos tab should give way to the quote's own tab. The mouse should no longer reach the article-entry fields there. Today no test checks this from the user's point of view, that is, what actually sits under the pointer where the reference box used to be. I want a test that pins down this behaviour (J69) so a validated quote cannot have lines added by clicking. The existing line-adding helper also needs to keep working with edits made after validation.

The test class builds quotes through NuevoPresupuesto and adds lines with AñadirLinea. That helper writes straight into txtReferencia, calls InformacionRef and sets txtCantidad, and it never looks at which tab page is showing. That was fine while the article tab was always on screen. Validating a quote hides that tab, though, and after Editar the user has to choose it again. So the helper should select TabArticulos in TabCabecera first, the way a user would. I'll update its comment to say so. Otherwise the helper could fill controls that are not visible, and the new hit-test assertions would be testing something different from what the helper does.

For J69 itself, checking Visible on the tab is not enough. It doesn't prove the mouse can't reach the fields, because the bug is about what sits under the pointer. The Reflejo module now has ControlEn, which starts from a root control and walks down into the visible child whose screen bounds contain a point. I'll take the screen centre of txtReferencia, ask ControlEn what is on the form at that point, and assert two things. First, the result is neither TabArticulos nor anything inside it. Second, it lies inside TabDocumento. The second check matters because an empty result or the bare form would also pass the first one without proving the quote page really took the space.

NuevoPresupuesto("1xSILLA") probably leaves the quote validated and in consultation mode, which the existing test already asserts through ModoBarra. I'm relying on that and not validating again. One edge case: txtReferencia keeps its bounds while hidden, so RectangleToScreen still gives the spot where it used to be. That is exactly the point I want to probe. I still need to check that TabDocumento is the right control name for the quote page.